The profiler-differences category in the advanced tools history view never gets its logs filled in for the month being shown. Its days show no entries and carry no timeline marking. It should read each day's profiler differences and flag those days as informational, the same way the other categories are filled.

This class already keeps a per-day list, profilerDiffLogs, and a profilerFilter. AddDataToHtmlHandler renders profilerDiffLogs for the day it is given. Nothing here fills that list from the event store, though. The view's new monthly UpdateLogs clears every category and then, unless state.HasLogs is NO, calls UpdateLogs on each ICategoryHistoryLogsInView, so this category has to supply its own. I follow the sibling categories. I walk the month with HistoryLogsInView.ForEachDay over daysConvertor, call eventDataStore.profilerDiffs(from, to, profilerFilter) for each day, append each entry to that day's list, and mark the day with DayState.Information under timelineCategory.

One sibling falls back to the unfiltered profilerDiffs overload when profilerFilter is null. Here I pass the filter directly, which is probably fine if this class always sets it, but I should confirm that. startingDate and endDate go unused because ForEachDay supplies the bounds. A test should check that days with diffs get entries and the Information mark, and that days without diffs stay empty and unmarked.